Several test classes each carry their own copy of the same setup: a fresh database with the client "Test AG" and its business year 2024, sometimes followed by a handful of accounts. Several also repeat a loop that walks up from the test output folder to find sample data in the repository. The copies have already started to drift apart, and any change to the setup has to be made in five places. The XML import tests, like the others, should use one shared setup for the 2024 year and one shared way of finding repository sample files.

Right now the XML import tests define two private helpers. FindSampleFolder starts at AppDomain.CurrentDomain.BaseDirectory and moves to the parent folder until a "001_IxtelixObolusXmlImport" folder exists there, then appends "sample". NewApplication2024 builds a database through TestDatabase.NewApplication, adds and saves the client "Test AG", selects it, then adds, saves and selects a business year from 1 January to 31 December 2024. The Topal, Fibu, DesignBab and ApiUI tests contain the same year setup almost line for line, and the Topal and Fibu tests have their own walk-up loops for stub sample data.

These copies are drifting. The ApiUI copy builds its accounts without calling account.EndEdit, while the DesignBab copy does call it. The Fibu copy sets the beginning from a Year2024 value, which is probably the same date. The Topal lookup checks for a file rather than a folder. Each class solves the same problem slightly differently, and any fix has to be repeated in every class.

I will put both concerns into TestDatabase, which every test class already uses. RepositoryPath takes path parts and walks up the same way, but it accepts the target if either a file or a directory exists there. That lets Topal point straight at TopalServer.xml while the XML import and Fibu tests point at folders. NewYear2024 takes optional "Id Type" account strings. With none, it returns right after the year is selected, which is what the XML import, Topal and Fibu tests need. With some, it adds accounts named "Konto Id", calls EndEdit on each and saves them. I prefer this to a base class because the test classes already have xUnit collection attributes and no shared ancestor, and a static helper next to NewApplication fits how the tests already get their database.

The walk-up loop keeps its old weakness. If nothing matches, GetDirectoryName eventually runs out of parents instead of giving a clear message. The shared version has the same weakness, so this refactor does not change that behaviour. In the XML import class, SampleFolder becomes a single initializer call, and the four tests that called NewApplication2024 call the shared helper instead. The File.Exists versus Directory.Exists check should be read carefully so a folder named like a file, or the reverse, still resolves. ApiUI will now get EndEdit on its accounts, and I should check that this does not change its results.

No new test is needed. The existing XML import tests exercise both helpers through the real sample files: account import, booking import with its log, repeated imports, and the missing-file message. If they pass unchanged, along with the Topal, Fibu, DesignBab and ApiUI tests, the shared setup matches what each class built before.